The worksheet record writer refers to its collaborators by opaque placeholder names: the per-sheet part information, the drawing and legacy-drawing references it holds, the package relationships it scans for slicers, and the hyperlink entries it turns into records. Reading the serialization path means guessing what each one is from how it is used. I want these types and fields to carry names that say what they represent, so that the writer reads as a description of the sheet it emits. The result must not change how any worksheet is serialized.

Right now `WorksheetRecordWriter` keeps a `sheetInfo` field typed as `Class1985`, and `Write` takes the same type. During the main write it checks three nested objects on that info: `class1807_0`, `class765_1` and `class765_0`. For each one whose `string_0` is non-null it emits a record. `class1807_0` feeds a `StringRecord` for the drawing, `class765_1` feeds a `LegacyDrawingHeaderFooterRecord`, and `class765_0` feeds a `LegacyDrawingRecord`. Slicer handling casts entries of a relationships list to `Class2005` and keeps those whose `string_2` equals the slicer relationship type URI. Hyperlink output casts `arrayList_0` entries to `Class1981` and passes each to `HyperlinkRecord.SetLink`.

The problem is readability. The meaning of each type and field is clear only from which record it feeds. `class765_0` and `class765_1` share a type but play different roles, and that is easy to mix up. So I'm naming things by role. `Class1985` becomes `SheetPartInfo`, `Class2005` becomes `PartRelationship`, and `Class1981` becomes `SheetHyperlink`. The three nested fields become `drawing`, `headerFooterLegacyDrawing` and `legacyDrawing`, following the record each one produces.

I'm keeping the scope tight instead of renaming every member I touch. Fields like `string_0`, `string_1`, `string_2`, `string_3`, `string_4` and `arrayList_0` stay as they are for now. Renaming them would spread into every other consumer of these types. Doing the type names and the three drawing fields first gives most of the readability gain while keeping the change mechanical. I'll also leave the existing behaviour alone: the null checks on the relationship ids, the order of drawing before header/footer legacy drawing before legacy drawing, and the one-sheet-per-instance buffer note in the `Write` doc comment. This is a pure rename.

The main risk is pairing a new field name with the wrong old field. The `class765_0`/`class765_1` pair needs care. `class765_1` is the one written as the header/footer legacy drawing record, so it becomes `headerFooterLegacyDrawing`. `class765_0` goes to the plain `LegacyDrawingRecord`, so it becomes `legacyDrawing`. If I swap them, the code still compiles but the output is wrong. The casts on `ArrayList` contents are unchecked at compile time, but each cast names the type, so any site I miss shows up as a build error, not a runtime cast failure.

The renames have to land in the declaring types and in everything else that uses them. That includes whoever fills in the sheet part info and its drawing references, whoever builds the relationship list, and `HyperlinkRecord.SetLink`, whose parameter type probably names `Class1981`. I still need to search the project for every use of the old names, including reflection or string-based lookups if any exist, before I call this done.

For testing, the goal is to pin down that output is byte-identical. I'd serialize a workbook whose sheet has all three reference types: a drawing, a legacy drawing and a header/footer legacy drawing. It should also have at least one slicer relationship mixed with non-slicer relationships, plus a few hyperlinks. Then I'd compare the emitted stream against output from before the rename. A second case should have all three drawing ids null, to confirm none of those records appear. A check that the legacy drawing and header/footer records carry their respective ids would catch a swapped mapping.